The generated Piccolo command code uses enum member names that do not match the protocol specification's names. For SysSetSubsystemV1, subsystem id 0 is the System subsystem, not "None". The command's refusal of id 0 should be written and reported in the specification's terms.

Today SysSetSubsystemV1 first throws PiccoloProtocolCommandException when the command is not supported. It then refuses SubsystemIdsV1.None with an ArgumentException on the subsystem parameter, and passes every other value through unchecked, including undefined ones. The same naming cleanup is happening across the generated sources: DfuErrors gains NoError, the service type gains spec-named aliases, and the Afs open modes move to Read, ReadInactive and WriteInactive. Here, id 0 should carry the name System. I compare against SubsystemIdsV1.System and update the comment to say "System (0)". The refused value should probably stay 0, so what goes on the wire does not change.

One thing to watch is that the exception message and the debug line format the enum value. If None survives as an alias of 0, ToString on an aliased value is not guaranteed to give a particular name, so I still need to check how SubsystemIdsV1 is declared. A test should check three things. System throws ArgumentException with parameter name "subsystem". A nonzero value, including an undefined one, builds a command. An unsupported device throws before the argument check.